The scoring calculations and PDF report code carry leftover locals: temporaries that only pass a textbox's text along, form values read but never used, unused fonts and formatters, and a redundant `== true`. Clean these up so the code is easier to read. Behaviour must stay exactly the same.

In CalcularPuntuacionFormulaUsuarioInversa and CalcularPuntuacionFormulaUsuarioDirecta, the text of tBoxFormula1 or tBoxFormula2 is copied into a local (formulaUsuario1 or formulaUsuario2). That local is only used to hand the text to PreprocesarFormula. I can pass the textbox text straight in. The textbox is still read once at the start of each method, so nothing changes in timing or meaning. I'm keeping expresionFormula as a named local, because the per-row loop later in each method probably reuses it.

The PDF report builders have the same kind of clutter. They read many labels and textboxes into datos* strings that are never used, and they create a font7 and second-page XTextFormatter instances that are never used either. One alignment lookup is also never read. I'll delete these and simplify `activaGraph2 == true` to `activaGraph2`. Before removing each one I have to confirm nothing later in the method references it. A regression check should compare scores and generated PDFs before and after and find them identical.